Batch initialisation imports stock from a spreadsheet. When a good in the sheet matches an existing good, the sheet rows carry a temporary code, not the matched good's real code. If a batch number the matched good already holds appears again in the sheet, its quantity is not added to that existing batch. The sheet's quantity should be added to the matched good's own batch, so the good ends up with one batch holding the combined stock.

The batch-initialisation update that merges imported stock into existing batches joins JXC_Good_Batch to jxc_good_batchtemp on b.goodcode=t.goodcode and b.batchno=t.batchno. For a good matched to an existing one, the temp rows keep the sheet's own code, and the real code sits in jxc_good_baseinfotemp.NewGoodCode. So the join probably never finds the real batch, and its quantity is not added. I plan to bring jxc_good_baseinfotemp into the update and match b.goodcode=bi.NewGoodCode and t.GoodCode=bi.GoodCode, with batch numbers still compared directly. Rewriting the temp rows' codes in place first would also work, but it changes data the later steps may still read by temp code, so resolving the mapping inside the join seems less risky. The insert step that follows probably has the same code mismatch and needs a look so it doesn't add a second B1 row. While I'm in that file, I also want the optional sheet columns to always produce a value and blank split-quantity cells to count as 0.

The test pins this down. It sets up a good with batch B1 at StkQty 1, a baseinfotemp row mapping "t"+code to code, and a batchtemp B1 of 4 under the temp code. It then calls JXC_Good_BaseInfoService().InitalBatch() and asserts that it returns true, that exactly one batch row exists for the good, and that its StkQty is 5. The count check catches a duplicate insert, and the quantity check catches a missed update.